The static entry point that code throughout the app uses to resolve objects from the dependency-injection container has a name that reads as if it were the container itself, which is confusing. I want it renamed so the name says that it only holds and gives access to the container. Every caller needs to move to the new name, and no object should be resolved any differently after the rename.

Today the dialog service methods reach straight into the static `InjectionContainer`. `ShowNewPaletteDialog` calls `GetInstance<NewPaletteModel>()` and `ShowExportPaletteStyleGuideView` calls `GetInstance<IPaletteExportStyleGuideView>()`. The import progress dialog and `ShowExportPaletteDialog` use `GetInstanceWith` to pass the importer or the export view model in as a constructor argument. The same pattern appears elsewhere: in the item factory methods, the `ColorList` clone and its deserialization hook, the relation state tracker, the main window's load handler, and the static constructor of `ColorGridBaseControl`. The config adapter, which implements `GetInstance` and `GetInstanceWith`, also just forwards to the static type. So the rename has to happen in one step across all of these, or the build breaks.

I'm renaming the type itself to `InjectionContainerHolder` and updating each call site. I'm not adding a per-file using alias, because an alias would keep the confusing name alive and differ from file to file. Only the type name changes. The generic arguments and the values passed to `GetInstanceWith` stay exactly as they are, including the three-type-argument overloads used for `ImagePaletteItem` and `DevicePaletteItem`. Resolution order also stays the same, for example in the main window's load handler, where commands are registered before the import queue starts. Other files outside this group probably still reference the old name and need a search. A successful build is the main check. It would also be worth a test that resolves each dialog and model through the renamed holder and confirms it gets a working instance.